The commands project fails to build because the short name `ApplicationSettings` no longer resolves on its own, probably due to a clash with another namespace or type now in scope. The leader command that temporarily turns on history recording must compile again, with unchanged behaviour.

Right now the leader command saves `ApplicationSettings.HistorySettings.RecordingEnabled` in `hr_setting`. If it is off, the command switches it on so the leader can get a `HistoryRecord`. After `doc.Objects.AddLeader`, it sets it back, but only when `!hr_setting`. The break is in how the name is looked up. The logic is fine. Other files in the same change add usings such as `Rhino.UI`, `Rhino.Runtime` and a `Command` alias, so a second `ApplicationSettings` is probably visible now and the short name is ambiguous. I'll fully qualify it as `Rhino.ApplicationSettings` at all three uses. A file-level using alias could suppress the ambiguity, but it hides which type is meant. Sibling files already qualify it this way, so qualifying keeps the code consistent.

Behaviour must not change. The setting is still captured before the leader is added and restored only if it was off to begin with. Other files need the same fix: the area leader, the `UseExtrusions` check, and the feedback colours. Those sites still need a check for any unqualified uses that remain. The main test is that the project compiles. Beyond that, adding a leader with history recording off should leave recording off afterwards, and the leader should still carry history.